The charting code is being split between the SolvoTro.GSNet.Charting and SolvoTro.IxsaVex.Charting namespaces. This wizard settings class refers to its enums only as "Charting.ContextMenuItem" and "Charting.PropertyPage". With the split in progress, those short names may become ambiguous or point at the wrong namespace. Each reference should name exactly the intended SolvoTro.IxsaVex.Charting enum. The build must keep working, and the public properties, their defaults and their designer behaviour must stay exactly as they are.

Today the class sits in SolvoTro.IxsaVex.Charting. It declares the backing fields propContextMenuItems, which defaults to Both, and propStartingPropertyPage, which defaults to Series. It exposes them as ContextMenuItems and StartingPropertyPage. Each property carries a DefaultValue attribute, and the designer compares against that attribute to decide whether a value shows as changed and whether it is persisted. All of these references use the partial name "Charting.X". Name lookup has to work out what "Charting" means from inside the enclosing namespace. Other files now sit in one of SolvoTro.GSNet.Charting and SolvoTro.IxsaVex.Charting and import the other, and types are moving between the two namespaces. I can't count on the short form still landing on the IxsaVex enum, so it probably needs to be explicit.

I'll write out SolvoTro.IxsaVex.Charting in full everywhere in this file: the field types and initialisers, the property types, and the DefaultValue arguments. Adding a using directive wouldn't help, because the partial-namespace form is exactly what's fragile here. Aliasing just this file would also be out of step with how the other split files qualify names. The attribute argument and the property type have to name the same enum. If they didn't, the designer's default comparison would silently stop matching and every value would be serialised. So I'm changing them together.

Nothing about values changes, so behaviour should be identical. Other files in this namespace may still use the "Charting." shorthand and need the same look. A useful test builds the class and checks that ContextMenuItems defaults to Both and StartingPropertyPage to Series. It should also confirm that each DefaultValue attribute's value equals the field's initial value, and that both are of the IxsaVex enum type.